The deploy utility fails when the chosen server path has no StationID folder yet, so it cannot set up a fresh server location. It also leaves component registry values pointing at the old server when their path differs from it only in letter case. Both cases should work.

Right now the code calls Directory.Delete on the StationID folder under m_strServerPath without checking first. That throws when the folder is missing, so a brand-new server path is rejected. I'll guard the delete with Directory.Exists and keep the delete-then-create order, so existing folders are still cleared and missing ones get created.

The registry rewrite has a different problem. The StartsWith check ignores case, but the Replace after it is case-sensitive. A value like \\oldhost\capturesv\... passes the check, Replace finds nothing, and the old value goes back unchanged. Since the match is already known to be a prefix, I'll build the new value from strNewServerPath plus valuedata.Substring(oldServerPath.Length). That replaces only the leading match, not later occurrences. Tests should cover a lowercase-variant component value being rewritten, an unrelated C:\ path staying untouched, and a server path with no StationID folder getting one that holds the station ID file.